Several names in the Photon networking scripts are misspelled or meaningless: a method called exitgmae, Combu update callbacks taking success2 and error2, and similar throwaway names elsewhere. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In ConnectAndJoinRandom the private method exitgmae only calls PhotonNetwork.Disconnect. The lambda passed to CombuManager.localUser.Update takes success2 and error2, which suggests it was copied from a scope where success and error were already taken. There they are not, so the plain names fit. The same callback appears in Connect_Lobby, and Player_Control carries names like wewe, bc_kp, playerkicj and setCicle. I want every one of these renamed in one pass so the scripts read the same way.

Renaming keeps logic untouched: the gold save and the log messages stay as they are. exitgmae is private, but it is probably wired up by string through Invoke, SendMessage or an inspector event, so I still need to search for that literal, since the compiler won't catch it. The same goes for setServer and BuyHero parameters, which are safe to rename. It should be enough that the project builds and that leaving a room still disconnects.